When a field or constant has the same name as a method of its class, the converter renames it by appending a fixed "_conflictsWithMethodName" suffix. That suffix cannot be configured and is unwieldy. These renames should use the conflict renaming tag from the general options instead, whether it is set as a suffix or as a prefix. By default that gives names like "size_Renamed".

Right now the method in ElvaLin_g176 that renames a member sharing a method's name, _g3908, builds the new name by concatenating the member name with "_conflictsWithMethodName". That ignores Options.General.ConflictRenamingTag and its suffix/prefix setting, which the type-search renaming already honours. I'll route the name through Options.Naming.GetMemberName instead, passing PrivateField or NonPrivateField depending on ElvaLin_g586. That way field/method clashes go through the same naming path as the other conflict renames. The unclear names hide what ElvaLin_g586 means, but it selects between the private and non-private kinds. A hand-rolled tag concatenation would handle only the suffix case, so I'm not writing one.

The existing tests hard-code the old suffix, so they need updating to "_Renamed". That covers the field declaration, the "return Point_Renamed + size_Renamed;" usage, and the NOTE-comment lookup here, plus the other suites' size and MAX cases and NewName. A new test should set a custom suffix and then a prefix such as "m_", checking both the field and the constexpr constant. It should also check that the method stays "virtual int size();", and it must restore the defaults afterwards.